A player's own incidents (events the story reports, lost suitcases and the like) are never recorded as the game is played. Today the multiplayer test has to build a fake incident and upload it by hand, so nothing checks that real play produces incidents that reach other players. What I want is for each high-priority game event to record an incident carrying the event's text, where the player is, the clock time, how they travel, their money, health and day. Those incidents should then show on the player's ghost for others after a refresh. A new playthrough should start with an empty list.

Right now the ghost test in this file fakes it. It defines a nested Incident class that hardcodes coordinates of {0.55, 0.3}, zero money, 100 health and day 1, and hands it straight to SaveUploader.UploadIncident. That only proves a handmade ParseObject makes the round trip. It says nothing about whether playing the game ever creates an incident. IncidentBase already keeps a set of highPriorityEvents, "StoryReportedIncident" among them. As far as I can tell, though, nothing listens for those events and records anything from the player's actual state.

My plan is to have the multiplayer manager subscribe to every event in IncidentBase.highPriorityEvents through its _eventHelper. To do that I have to make the set public. Each handler builds an incident from Static.player: the coordinates, formatted with the invariant culture so a comma decimal separator can't break the "{x, y}" string, the clock minutes, the mostRecentTransportType, the gameEvent name, money in pence, health and dayNumberAdjustedForDateLine. It wraps that through ParseIncident.IncidentWithParseObject and adds it with AddLocalIncident. I'm choosing one generic listener over the event list instead of hand-wiring each event at its source, so adding a new event to the set is enough to cover it. The story also needs a way to raise "StoryReportedIncident", so Game registers a story action that forwards to DynamicEvent.Raise.

There are some edge cases. An incident can be raised before the playthrough exists on the server. It should stay on the device and not get lost, and the test comment reflects that the first one on the London–Paris journey stays local. StartNewPlaythrough has to swap in a fresh list rather than clear the old one, because ghosts from the previous trip still hold a reference to theirs. The end-of-game test elsewhere should confirm that historyOfIncidents is empty once the prologue restarts.

In this test I'll delete the fake Incident class and drive the real path. I travel to Paris, set money to 1234 and health to 70 with the debug commands, then continue the story from ":journey_london_paris". I assert that player.historyOfIncidents has 2 entries and that the last one's gameEvent is "StoryReportedIncident". After the refresh, the other player's ghost should carry exactly one incident with the Dover trunk text, and remoteIncidents should too. The ghost's latestMoney.pounds should be 1234 and latestHealth 70, which shows the player's state was captured and not defaulted.